When the standard VAT treatment is saved from the settings form, only the treatment type is stored. The rate, deduction and code shown on the form for it are lost. Saving should keep all of them, so that reading back the standard rate matches what the user entered.

Command1_Click exits if C_TraIva is empty. Otherwise it opens IvaAliquotaStandard, adds a row if the table is empty, and writes only IdTipo. The form also shows Aliquota, Detrazione and Sigla for that treatment, but those values never reach the table. So whatever reads back through Id_AliquotaStandard probably gets stale or empty values instead of what the user saw. The fix is to write aliquota, detrazione and Sigla in the same single-row update as IdTipo. A separate save routine would split one logical record across two writes.

For edge cases, CDbl on an empty or non-numeric Aliquota or Detrazione box throws an error, and it parses using the current locale, so a comma versus dot decimal matters. I need to check whether the form always fills those boxes when C_TraIva is set. I also need to look at Id_AliquotaStandard and confirm it reads these column names. A test should save, reopen, and confirm that all four fields round-trip, both when the table starts empty and when a row already exists.